The generated SELECT SQL has two problems. When a WHERE condition contains OR, joining it with other conditions by AND changes its meaning through operator precedence. And a descending sort with nulls-last still puts nulls first. Queries should return the rows and order that callers ask for.

The WHERE builder joins each entry of _whereConditions with "AND" on a new line, after re-indenting it through GetIndentedExpression, but it never brackets a condition. A condition like "a = 1 OR b = 2" placed next to another then reads as "a = 1 OR (b = 2 AND c = 3)". I will wrap each indented expression in parentheses before joining. That always holds the meaning, even for simple conditions that end up with needless brackets. Trying to spot OR inside the text would be fragile. A multi-line condition keeps its re-indentation inside the brackets.

For nulls-last, SortNullLast adds a CASE key that gives 1 to NULL and 0 otherwise, but that key takes the column's direction. Under DESC the 1 sorts first, so nulls come first. The key should always be ASC, and the real column keeps its own direction. Tests should check that an OR condition combined with another condition comes out bracketed. They should also check that both ASC and DESC with SortNullLast produce an ascending key.